The solution no longer builds because several partial classes declare the same members in more than one file. MemorySessionStore, SessionManager and NativeSession each have duplicates. The storage-session one is in MemorySessionStore: the same dependency fields exist in two places, and the constructor wiring is doubled. Each member should be defined exactly once so the project compiles again, with no change in behaviour for callers or stored sessions.

Right now MemorySessionStore uses a primary constructor with six dependencies: connect, stopService, currentAccount, attachmentsFolder, timeProvider and codec. Each one is copied into a private readonly field of the same name. Another partial file of the same class also declares `private readonly TimeProvider timeProvider`, which is a duplicate member. I could just delete the copy in the other file and keep the primary constructor. The trouble is that the constructor setup also looks doubled. The class probably gets an explicit constructor in another partial that takes these same dependencies. With a primary constructor present, any other constructor has to chain through `this(...)`, and a matching signature would collide. So this declaration should only hold the fields, with no initializers, and the remaining explicit constructor should assign them. I still need to confirm that this constructor exists and assigns all six readonly fields. If it misses one, it stays null, and the compiler only warns about that. I also need to confirm that every call site still passes arguments in the order that constructor expects.

The same cleanup covers the other duplicates. In SessionManager that means a second `workStop` field and a second nested OpenWorkStop type, plus a repeated PreviewClearAsync. In NativeSession it means a repeated ComposeInstructionsAsync. One copy of each stays. A test should build the store through its normal factory or DI path. It should then exercise a path that uses timeProvider and codec, which shows the fields are populated.